In novice mode, if I pause the session, say QUIT SESSION, and then answer NO, the coach says "Resuming session." but the session stays paused. Declining the quit from a pause should resume normally, so training continues as announced.

When the quit confirmation is declined, the branch reads _quitReturnContext, clears _awaitingQuitConfirmation and the return context, and closes the response window. It then says "Let's continue." and speaks "Resuming session." It never touches the pause state. If the quit was asked while paused, _novicePaused, _savedSessionParked and _novicePauseContext keep their old values, so later input is probably still handled as if the session were paused, which contradicts what the coach just said. My fix is to reset those three fields in the same declined branch, next to the quit fields, and to update the comment. Once the user declines, resuming is the only outcome that matches the announcement. I would rather clear the state here than have each return path undo the pause itself, because every path should start unpaused.

For the test, I'll extend the command loop in MainWindowLessonTests with PAUSE SESSION, then QUIT SESSION showing "QUIT SESSION?", then NO with an empty response. That covers the case of a pause followed by a declined quit.